When the host builds the Lobby scene, the square comes up bare. There is no world map board for the player to walk up to, the campfire controller has no slots or triggers to place campfires in, and there is no buff icon list. The lobby's world map menu, campfire gatherings and buff display therefore cannot work, or they fail when they look for their serialized references. The Lobby should come up with a world map board that shows its icon, two campfire spots that react when the player enters them, and a buff icon list. The GuildHall should stay as it is.

Right now the Lobby/GuildHall case creates DialogMenuManager, a Square object with a SquareManager (setting _isGuildHall by scene name), and the Lobby controller. Nothing else in the square is populated. The game code expects serialized references that a scene asset would normally supply. SquareMenuObject now wants menuType, iconName and headMessagePrefab, because on setup it instantiates the head message under SquareManager's hudRoot and sets the sprite from iconName. SquareBonfireController wants bonfireHeadMessagePrefab and a bonfireGenInfos array, each entry with a prefab name, scale, generation position and AreaTrigger. BuffIconListInLobby has an iconPrefab field.

I'll keep the SquareManager that CreateSceneObject returns. Then, for Lobby only, I'll call a helper that builds these pieces with the existing Get/Set reflection helpers, the same way other scenes are wired. The board goes at (8,0,0) with the WorldMapMenu sub-type and the "icon_square_worldmap" icon. The two bonfire positions are child objects of the controller at x -6 and z 0 and 4, each with its own AreaTrigger. GuildHall is left out because I don't know its layout well enough to invent one.

For the buff list I leave iconPrefab null on purpose. The list then falls back to loading "BuffIconLobby" through ResourceManager. refreshBuffList also has to tolerate getBuffList returning null, which the other file handles. The board's own areaTrigger isn't set here. Whether SquareMenuObject's setup copes with that still needs a look.

A test should build "Lobby" and check:
- the board exists with the right menuType and iconName
- the controller holds two gen infos, each with a non-null generatePos and areaTrigger
- a BuffIconListInLobby exists

Building "GuildHall" should produce none of these.